When a decor's bundle loads without its data mesh, the loader throws a null reference. This happens while it hides the mesh before swapping materials and again when it shows the mesh afterwards. The rest of the load, including cache cleanup, then never runs. Loading should finish cleanly even when no mesh is present.

In DecorBundleLoaderBase, the load path turns m_DecorDataMesh.gameObject inactive while the texture and material swap happens, then turns it active again, then calls CleanCache. Both SetActive calls dereference m_DecorDataMesh unconditionally. If the mesh field is null, the first call throws and the method aborts. The material swap never happens, CleanCache is skipped, and the cached entries probably stay held. I also see DecorLogic unsubscribing the wrong handler (OnDecorSelfDestroy instead of OnDecorSelfDestroyInternal), and that gets fixed at the same time.

I am guarding each SetActive call separately rather than returning early on a null mesh. An early return would skip the texture block and CleanCache, and those should still run. Whatever the texture block does with the mesh still needs a look. Tests should load every decor kind and the empty choice, then assert that StandInEngine.Errors stays empty.